CreditScoreChangeAlertsHandler and its sibling API handlers declare readonly service fields but nothing ever sets them, so calls reach null services. The handlers should receive their services and the error service from the caller, so they work and can be tested with substitutes.

Today CreditScoreChangeAlertsHandler holds readonly fields for _analyticService, _udbAlertsService and _udbCreditScoresService, but no constructor fills them. Any method that uses them therefore works against null references. The class also derives from a base that needs an IErrorService, and nothing in this class passes one along. The same gap exists across the other Api helper handlers, so I am fixing them all the same way rather than only this one. Property injection or a service-locator lookup would hide the dependencies, and readonly fields can only be set during construction anyway.

I am adding a constructor that takes the error service plus the three services, forwards errorService to the base, and assigns each field. Registration probably needs a look so the container can resolve IUdbCreditScoresService. A test should build the handler with mocks and check that calls reach the injected alerts and credit-score services. It should also check that alerts-service exceptions still pass through the timed event to the caller, as the doc comment says.